The firmware update form's code is hard to follow because several names say the wrong thing. The field that holds the number of full 2048-byte pages in the firmware file is named as if it held a page size. The flag that tracks whether the device has answered the last frame has "Receive" misspelled. Several locals carry generic names such as array, array2, num and num2. I want the names to say what each value holds, with the comments to match, and no change at all to what the form sends or how it reacts to replies.

When a file is opened, this form reads the whole image into buf and sets pagesize to Open_File_array_length / 2048. That is a count of full pages, not a size. The sending loop in button2_Click compares current_page against it to choose between a full 2048-byte frame and the final remainder frame. The receive handler compares against it too: it waits for 5 bytes once current_page > pagesize, and otherwise for 4 bytes after the handshake. The progress bar maximum is pagesize + 1. Anyone reading "pagesize" next to the literal 2048 could easily take it for the same quantity, so I'll rename it pagecount.

The flag IAP_FrameRecent_Finished_flag gates the one-frame-in-flight rule. The sending loop sets it false after each write. The receive handler sets it true on a matched reply and on a checksum mismatch, and the timeout path sets it true when it resets. "Recent" reads like a different idea from what the flag does, which is record that the reply was received, so it becomes IAP_FrameReceive_Finished_flag. The locals get the same treatment. The 8-byte command written before the port is reopened at 115200 becomes bootloaderCommand. The encoded handshake string becomes handCodeBytes. The remainder length in the final-frame branch becomes lastFrameLength. In the data-received handler, the read buffer becomes received and the index of the first "D" becomes codeStart. Both the command in the click handler and the buffer in the receive handler are currently called array, which makes searching for either one confusing.

I'm keeping this to pure renaming. The code suggests further cleanup, such as pulling the two nearly identical frame-writing branches into one helper, or deriving the page count when it's needed instead of storing it. Either would change structure and raise the risk of moving a boundary in a protocol that talks to a bootloader, where a mistake can leave a device in a bad state. A rename-only pass can be reviewed in a few minutes and should produce the same serial traffic.

The places I have to get exactly right are the comparisons, which must keep their operators and operands unchanged. That means current_page < pagecount in the send loop, current_page > pagecount in the receive threshold, and pagecount + 1 for the progress bar maximum. The remainder loop, the Get_CheckXor length and the IAP_buffer write length all have to take lastFrameLength together, not a mix of old and new names. The handshake check keeps codeStart >= 0 && codeStart + 6 <= text.Length and Substring(codeStart, 6). Every index into the reply (0, 1, 2, 3, 4) moves over to received unchanged.

Comments need updating along with the code. The worked example says a 5000-byte file gives pagesize 2, and the progress bar comment explains "pagesize + 1". Both should say pagecount so the prose matches the identifiers. The class is declared as a plain public class, not partial, and the renamed fields are private, so probably nothing outside this class refers to them. I'll still search the project for the old names to be sure.

For testing, the key property is that the bytes written to the serial port stay the same. A useful check feeds a 5000-byte image through the send path against a stubbed port. It should see frames 1 and 2 at 2048 bytes with a single end byte, then frame 3 at 904 bytes followed by the two-byte IAP_Frame_End2 trailer and the XOR. A file under 2048 bytes should go out as one final frame. On the receive side, the test should confirm the 6/4/5 byte waiting thresholds and that a checksum mismatch still steps current_page back, so the same page is resent.